When the vehicle-edge load works out to exactly zero, for instance when B6 − B2 − LSR is 0, the stored vertical load comes out as an empty string instead of "0". Every reader then has to treat "" as zero. Zero results should be stored and shown as "0".

The edge-load branches compute cantidadVehH as active Coulomb × height factor × soil unit weight × (Ht + Htt), and cantidadVehV as factor × unit weight × (B6 − B2 − LSR). Both are formatted with "#.####". With that format a value of exactly 0 prints as an empty string, and the existing comment admits that readers have to cope with "". A negative vertical value is stored as it is, but any value whose magnitude is below 1 also loses its leading zero, so the exact-zero case is not the only one affected. I prefer fixing the formatter over teaching each reader to map "" to zero. Switching to "0.####" keeps up to four decimals, still drops trailing zeros, and always writes a leading digit. The change goes into both the `dblHt < 3` branch and the `3 ≤ Ht < 6` branch, and the comment needs rewriting. The `Ht >= 6` branch probably needs a look as well.

The test should set cantidadLoadsSurchargeR to 1.8 and tap llEdge twice so the values are recomputed. It then checks that cantidadVehH is "16.2" and cantidadVehV is exactly "0", not "".